Several test classes each carry their own copies of the same helpers: swiping the main menu to a page, deleting saved files from isolated storage, reading private fields, and capturing console output. The copies have drifted apart. In this file, the mode-opening helper swipes with no attempt limit, so a menu that never settles on the page hangs the test run instead of failing it. The tests should share one version of these helpers, so that page turns are bounded and fail with a clear assertion, and file cleanup behaves the same in every class.

Right now `OpenMode` loops on `Globals.frmMain.centeredPage` and swipes left or right at y=100 until it reaches the target page. The loop has no cap, so a swipe that is ignored or overshoots keeps the test spinning forever. The menu tests have a bounded `TurnTo` that tries four times and then asserts the page. The round-challenge tests have yet another loop that only ever swipes one way. I'm moving `TurnTo` into `GameHost` as a public method and having `OpenMode` call it before tapping the mode button. The swipes then happen at y=300 rather than y=100. That should still turn the pages, but the mode tests need to confirm it.

The private `Delete` here uses `FileExists` and `DeleteFile`. Its callers invoke it inside a `GameHost.Run` lambda, together with resetting `Throws` and `ClassicBelt`. The shared `GameHost.Delete` wraps its own `Run` and expands each argument through `GetFileNames`. Plain names like "ltrack.dat" match themselves, and a missing file matches nothing, so the old existence check isn't needed. Because the shared version already runs on the game thread, I have to call it before the remaining `Run` block, not inside it, rather than nest one `Run` in another. That is why the three tests split their setup into a `GameHost.Delete` call followed by a smaller `Run` for the tracker and belt state. The `IsolatedStorageFile` usage in this file probably goes away too, and the using directive may become unused, so that needs a look.

The other classes change in the same pass. The menu tests drop their own `Field`, `Delete`, `TurnTo` and console-capture helpers. The round tests use `TurnTo(3)` and `GameHost.Field`. The creator tests use `GameHost.Delete(files)` and `GameHost.Field`. The existing tests are the check: the classic, master and Shinto flows should still reach their modes and start from cleared tracker files.